When a book component iterates item scopes, the book scope itself ends up in the list along with the real items. This yields a spurious extra entry ahead of the actual items. Only the item scopes, in document order, should be iterated.

Right now itemScopes is built from a pre-order depth-first walk (Dfs with DfsFlags.VisitPreOrder) that starts at bookScope. The successor delegate returns the item scopes of the collection evaluated in each node, so nested levels come out flat in document order. Because the walk starts at bookScope and visits in pre-order, bookScope is the first element. For root items A and B with a child A1, we get bookScope, A, A1, B. Whatever consumes itemScopes then treats bookScope as though it were an item.

Pre-order guarantees that the start node is always the first element yielded, so I can wrap the walk and drop that one element with Skip(1). That is simpler than starting a separate walk from each root item and joining the results, and it keeps the ordering exactly as it is. If the book has no items, the sequence becomes empty, and the later null check on itemScopes still passes. The comment above the walk needs to describe the new output (A, A1, B). Skip needs System.Linq, which may still need a using directive. A test should check that itemScopes does not contain bookScope and comes out as A, A1, B for that tree.